The binary-expression emitter in the ExpressionCompiling namespace no longer builds. The binding, code-writing and node-factory code it relies on has been moved and renamed. Its imports, its lookup of operator methods and its conversion helper still point at the old places. There is also no simple way to create an emitter for a given binary expression with the right source location, so diagnostics from emission can end up without a position. The emitter should compile against the current layout, keep its behaviour, and be constructible directly from the binary expression it emits.

Today ExpressionEmitter imports Binders, CodeWriting, Factories, OperatorBinding and Overloads. When the left operand's type code is Object, it calls BindingContext.GetOperatorMethods unqualified, builds a CollectionNode lookup, and assigns the result of Resolve straight to Conversion. Operand conversion goes through ConversionExpression.Create. After the reorganisation these names no longer resolve where the file expects them. BinaryExpression.EmitOperator now takes an ILWriter from a namespace with an unclear name, and EmitTo needs that same writer type. So I bring in the new namespaces (Binding, ConditionalNodes, ConstantNodes and the others), qualify BindingContext through the type that now owns it, and switch the conversion factory to Nullables.NullableWrapper.Create. I could instead add aliases for the old names, but that would hide the move and leave two vocabularies in the code.

Resolve now hands back a broader node type than Conversion holds. I assign it with an as-cast to AttributeBuilderSource, so a resolution that yields some other node leaves Conversion null rather than throwing. I still need to check that the code after this branch handles a null Conversion the same way it handles a failed lookup.

The emitter also gets a constructor that takes the BinaryExpression, stores it in Operation and sets location from operation.GetLocation(). BinaryExpression itself takes its location from the left operand. Copying the operation's location keeps the emitter's errors at the same place as the node it emits, instead of leaving location unset. A test should check that a new emitter's Location equals the operation's. It should also cover an object-typed left operand, so user-defined operator lookup is exercised and a resolved operator ends up in Conversion, plus a case where the conversion helper wraps an operand into the target type.